The stack map verification types are handled wrongly. In the JVM class file format, the Object item (tag 7) is followed by a two-byte constant-pool index, and UninitializedThis (tag 6) has no operand. Our reader, tree walkers and assembler treat it the other way around. They read and write an extra u2 after UninitializedThis and drop it after Object. As a result, any StackMapTable frame that contains an object reference is misparsed and re-emitted without its class index. The wanted outcome is that both kinds read and write their bytes as the specification says, so round-tripped class files verify again.

At present the assembler's stackmap_type writes tag 6 for ITEM_UNINITIALIZEDTHIS, followed by the bytes of an INDEX child. It writes ITEM_OBJECT as a bare tag 7, and it writes tag 8 for ITEM_UNINITIALIZED followed by bytes from an INDEX child. The binary reader creates the matching tree. It reads a u2 only when the tag is ITEM_Uninitialized or ITEM_UninitializedThis, and it makes ITEM_Object a plain StringAST marker. So the whole pipeline is consistent with itself but wrong against the format. UninitializedThis gets a phantom operand, and Object loses its class index. That shifts every later byte in the frame.

I will fix the reader first, because that is where the operand is decided. It should read the u2 for ITEM_Object and ITEM_Uninitialized and store the value directly on a ShortAST node of that type, not as a child. ITEM_UninitializedThis should become a StringAST marker. The factory's node-type registration needs the same swap. Because the value now lives on the node itself, the tree grammars should no longer descend into an INDEX child for either uninitialized kind. That affects the assembler, the XML converter and the interface-implementation tree copier. In the assembler, tag 6 becomes a single byte. Tags 7 and 8 each write their own node's bytes(). I could keep a child-node shape for the operand, but storing the value on the node matches how the reader already builds ShortAST nodes for ITEM_UNINITIALIZED. It also keeps all three walkers simpler. The doc comments on the reader and on stackmap_type should be updated to describe the new layout.

Other code that reads these nodes, such as any XML output, probably needs a look to confirm it reads the value from the node and not from a child. A test should round-trip a method whose StackMapTable holds an Object entry, an Uninitialized entry and an UninitializedThis entry. It should check that the bytes come out identical, with a two-byte index after tags 7 and 8 and nothing after tag 6.